The watch settings screens still send their commands through the old loyalty watch manager, and the power on/off schedule uses the old Off/On schedule kinds. The watch code is now unified behind the GPS watches manager, and the schedule kinds are now called Shutdown and Boot. Moving these screens over means the shutdown and boot times, and the fall alert options, reach the watch through the same path as every other GPS watch command. Saved and loaded schedules must also match the right entries.

Today the on/off schedule view model builds a settings object with `ScheduleType.Off` for the shutdown time and `ScheduleType.On` for the power-on time. It sends both through `watchLoyaltyManager.SetOnOffScheduleAsync`. When it loads, it picks the existing entries out of `watchSettings.OnOffSchedules` by matching those same two types. The work is to move the calls to `gpsWatchesManager` and use the renamed enum members `Shutdown` and `Boot`.

This is a rename and a re-routing, not a change in behaviour. I keep the flow as it is: a fresh settings object is built, and `offSettings`/`onSettings` are only updated after the watch accepts the change. That way a rejected request leaves the saved state untouched. Fields are copied into the existing instance so that the object held in `OnOffSchedules` is what gets persisted. The call still passes the other schedule next to the new one, off first and then on, so the argument order has to stay exactly the same. I also keep each type consistent between creation and lookup. If the save path used `Shutdown` while the lookup still matched on the old value, `FirstOrDefault` would return null and the code would fall into its branch for a missing entry.

The fall-down view model calls `SetFallDownAsync` on the same old manager, so it moves to `gpsWatchesManager` together with this one. I still need to check whether schedules stored earlier under the old enum values deserialize into the new members, probably by their underlying numeric value. A test should check that toggling or changing the shutdown time sends a `Shutdown` entry with the current `Boot` entry through `gpsWatchesManager`. It should also check that loading finds both entries by their new types, and that a failed call leaves both stored objects unchanged.